The header comment in the company feedback model's read-back code says it works "as piece 7" of the models adapter reads a feedback history entry back. Nobody can tell which file "piece 7" is. The comment should name the file so readers can find the code it copies.

Right now the header explains that each value is copied and taken as the original, so the model reads as unchanged. It points to "piece 7" as the model for this. That bare number means nothing to someone opening the file cold. It also goes stale if the adapter's parts are ever renumbered. I'd rather name the adapter file, DirectoryModelsAdapter.TransformCompanyFeedbackLogDataContract.cs. A file name can be searched for, and it stays correct as long as the file keeps its name. Naming only the transform method would be weaker, because a method name points to no single place. I'll rewrap the lines and keep the rest of the wording as it is.

This is a comment-only edit, so no behaviour changes. The same vague numbering shows up elsewhere, such as "piece 12" in the CUD list contract's header and ".146" in the opportunity detail transforms. Those need the same fix. No runtime test applies. A quick search for leftover "piece N" references is still worth doing, along with a check that each named file really exists in the project.